The startup version check in ActualVersionChecker is hard to follow. Its locals are named num, num2 and s, and the helper's parameter is called result. Rename them to say what they hold, so a reader can see which version is compared against which without tracing every call. Behaviour must stay exactly the same.

In Start, the code builds a config key from ACTUAL_VERSION and UnityExtensions.platform. It reads the published version from WellalorConfig under that key, falling back to "1.00", and reads the installed version from BundleUtilities.BundleVersion. It then shows the new-version prompt only when the installed value is strictly lower. With the names num and num2, the comparison num2 < num reads backwards until you trace each one to its source. I'll rename them to key, actualVersion and bundleVersion. I'll also rename VersionValue's parameter from result to version, since it receives a version string and not a result of anything.

This is purely a rename. The strict less-than comparison, the "1.00" default, and the dot-stripping parse all stay exactly as they are. That includes the existing caveats that the two strings must share a digit layout and that non-digit text makes int.Parse throw. All uses sit inside this class, so nothing else needs updating. A test, if added, should pin down the existing behaviour: equal versions show no prompt, and an older bundle version does show it.